The settings-dialog test in Services still covers leaving a level, and it overlaps the gameplay win/lose test, which exercises only the leave path. Both halves of the exit confirmation should live in one gameplay test: "continue" keeps the level, and leaving shows the lose dialog, whose retry restarts the level.

Right now the gameplay test starts level 2 past the tutorials and makes one drag. It then opens settings, presses exitLevelButton, dismisses the YesNoDialog, and checks the lose dialog and its retry. The "continue keeps the level" half sits in a separate SettingsTests fact. That fact builds its own setup with TutorialStage and AvailableLevelNum, clicks raw paths like Panel/ExitLevelButton, and checks the confirmation text. I want that flow folded into this test, using the same WaitForDialog/Press helpers, so settings tests cover only the map-side options.

Before the existing leave step, I open settings, press exit, and press acceptButton on the confirmation. After stepping 30 frames, I assert no YesNoDialog is shown. Then I go through settings and exit a second time, which proves the confirmation comes back and that dismissing it leaves the level. The lives snapshot taken after the move stays where it is. The test name should say it covers both halves. In the other file, the SettingsTests header comment and its now-unused usings need updating.